When fresh harmonic data arrives, the graph's cursor labels for level, harmonic and frequency can show stale values. They reflect the previous refresh instead of the one just received. The cursor readouts should match the data currently displayed right after each refresh.

In the data-arrival handler, harmonicGraphic.UpdateData(data) runs first. Then the levels panel gets its units text and its own update. Only after that is the graph handed the levels panel through its LevelsPanel property. The existing comment says this order lets the graph read "the values just computed". But the graph's own update has already run by then. So whatever it reads from the levels panel while updating, probably its cursor labels, comes from the previous data set. On the very first refresh the panel may not even be assigned yet.

The fix is to reorder the steps rather than add a second graph refresh. First update the levels panel, then assign LevelsPanel, then call harmonicGraphic.UpdateData(data). The units text still reads harmonicGraphic.GetUnits() before the graph updates. I assume the units depend on settings, not on data, which I should confirm. A test should refresh once and then check that the cursor level label, such as TextLabelLevelCur1, matches the new data without needing a second refresh.